The URL-scheme test crams several unrelated behaviours into one method: sending a key to activation, ignoring a link that has no key, ignoring a simulate request, hiding the start view, and checking the scheme in Info.plist. When it fails, the name doesn't say which behaviour broke, and an early failure hides the later checks. I'd like each behaviour covered by its own clearly named test, so a failure points straight at what regressed.

Today one fact, TheUrlSchemeActivatesHidesTheStartViewAndIgnoresWhatItCannotUse, drives everything through a single UseHome. It opens an activate link with a key, waits for one MacShinyUri line, and checks that the statistics file records Result=ActivationCodeIsNotValid. It then opens an activate link without a key and a simulate link, asserts the MacShinyUri count is still 1 and that app.getSimulationState() is "None", connects a counter to onHideStartView, opens hidestartview, and finally reads the Info.plist for the maccleaner2 scheme. Any assertion that fails stops every check after it, and the name doesn't say why simulate should be ignored.

I'll split it into three facts, each starting from its own UseHome. The first keeps the key going to activation, the ignored link without a key, and the plist check, because all of these are about the scheme reaching activation. The second opens only the simulate link and asserts the state stays "None". Its name says this holds outside a QA session, which is the real reason the request is ignored. The third wires up the window.hidden counter and expects it to reach 1 after hidestartview. I'm not adding a shared helper because each body is short.

One thing changes in coverage. The simulate link no longer runs before the MacShinyUri count check, so that assertion now covers only the link without a key. That is intended, since the simulate test asserts its own outcome. Other suites are being split the same way, so this file should follow the same style.